The hierarchical grid renders only its parent rows, so a row's child rows never reach the page. Each parent row should have its child rows rendered below it, hidden while the row is collapsed and visible once posted state expands it. This lets users drill into child data.

The row renderer writes a row's cells, closes the row's tr, and stops there. A ContainerGridRecord's RowIslands are never written out, so the child grids have no markup at all. I want every row that is a ContainerGridRecord to follow its own tr with one extra tr per island. That tr is marked with ClientAttributeMarker "rowIsland" and gets display:none when the row is not Expanded. It holds a single td whose colspan is row.Items.Count, and inside it I call island.Renderer.RenderContents. I render the island inline rather than letting it render as an ordinary child control, because an ordinary control would land outside the table. Rows that are not ContainerGridRecord render exactly as they do now.

The change has knock-on work in ContainerGrid. DataBind has to drop old islands from Controls. View state saving and post data events also need a look so nothing is handled twice. The test should count the hidden rowIsland rows before and after posting an expand for row 102. It should also check that the one visible island contains that row's child data.